Across the codebase, literal values carry redundant casts to the type they already have, such as `(int)1` or `(string)"..."`. These make the code noisier and suggest a conversion is happening when none is. Remove these no-op casts so the literals read plainly and behave exactly as before.

In this file, `Start` packs the camera id and the start and end times into a `Hashtable`, keyed by `(int)1`, `(int)2` and `(int)3`. `_Start(object)` then reads them back with the same cast keys. An integer literal is already an `int`, so these casts do nothing. Without them, the keys still box as `int` and still compare equal on lookup. The comment already ties the keys in `Start` to the casts in `_Start(object)`. It still reads well enough, though I might reword it once the casts are gone. I keep the casts on the looked-up values, `(int)` and `(DateTime)`, because those unbox `object` and are needed.

The same cleanup applies elsewhere: the `maximum` argument, `MINIMUM_SERVER_VERSION_REQUIREMENT`, the `??` fallbacks of `string.Empty` and `0`, and the progress strings passed to `async_cb`. Behaviour must stay the same. A test that runs `Start` and checks that the same camera id and time range reach the extraction would pin that down.